In the Prestashop model classes, the private backing fields behind the ID properties have oddly cased names such as `_idrIsk` in `PsRisk`. They are hard to read and search for. Each one should follow its property's name, `_idRisk` for `IDRisk`, so the models read consistently. Mapping and runtime behaviour must stay exactly the same.

In `PsRisk`, the `IDRisk` property is backed by `_idrIsk`. Its casing breaks the word after the first letter, so the name doesn't line up with the property or with the `id_risk` column. Sibling models such as `PsRiskLang`, `PsRequestSQL` and `PsRangeWeight` probably have the same pattern, so I'm fixing them as one pass. The column name, DbType, primary-key and identity flags all stay as they are. Only the C# field name changes.

The one real trap is the `Storage` argument on the LinqToDB `Column` attribute. It names the backing field as a string, so a rename done by a refactoring tool could leave it pointing at a field that no longer exists. For each field I'll update the declaration, the getter, the comparison and assignment in the setter, and the `Storage` string all together. I'll leave the property names and the `SendPropertyChanged("IDRisk")` strings alone, since they are already right. A useful test maps each entity with LinqToDB and checks that every `Storage` value resolves to an actual field. It should also insert a `PsRisk` and check that the generated identity ends up in `IDRisk`.